The plugin module tests only check that an add-on document type can round-trip a string list field. They don't check how numeric or employee-list fields behave when values arrive as strings or are null. So the add-on field provider needs number and employee-details fields. The tests should confirm that API strings convert to numbers, that nulls survive, and that an empty staff value stays empty through the view conversions.

Right now the test add-on field provider's Get returns only a "labels" entry backed by StringListDocumentFieldConverter. So the registered fields service is checked for data-DTO round-tripping of one list type and for GetViewDTOType, and nothing more. Converters that parse input, like NumberDocumentFieldConverter, or that handle complex lists, like EmployeeDetailsListDocumentFieldConverter, are never run through a plugin-supplied type. A regression in null handling or string-to-number parsing there would go unnoticed. I am turning Get into a block initializer with "count" and "cleared" as number fields and "staff" as an employee-details list. I fully qualify the employee converter through Core.Converters.DocumentFields, probably because that namespace isn't imported in the test file, though I should check whether a using directive would be cleaner.

The new assertions should pin down three things. ConvertFromApiDTO turns the string "7" into 7 and leaves a null as null, compared in order against the result's Values. A null "staff" value passed through ConvertFromViewDTO and back through ConvertToViewDTO comes back null rather than an empty list or an exception. I still need to confirm that the dictionary's value ordering matches insertion order, so that comparing Values against [7, null] holds. I also need to confirm that 7 compares equal to whatever numeric type the number converter returns.